After a login reboot, the start scene loads again and builds a second PlayFab logic. The first one's handlers are still on the static message buses, so one shop purchase reaches the server twice and the price is taken twice. A purchase after a reboot should make exactly one server call and charge the price once.

Right now GameStart's startup creates a fresh PlayFabLogic with a new ScenesLoader every time and calls InitMessageHandlers on it. A reboot loads this scene again, so the startup runs again. The message buses are static and keep the earlier logic's handlers, which means every reboot adds another subscriber. A ShopPurchaseRequest then runs PurchaseShopItem once for each logic ever created. I could try to unsubscribe the old handlers when the scene is torn down, but that relies on teardown ordering, and CampGameLogic already guards its wiring with a static flag. It is simpler to keep one logic per process in a private static field. I create and wire it only when the field is null, and then hand the same instance to the PlayFabLogic property.

The test harness resets the buses between runs, so it also has to null that static field by reflection. Otherwise a run would reuse a logic whose handlers have already been cleared. The test should reboot through the login reboot box, start again, send a single "item_gold" purchase, and assert there is one PurchaseShopItem call and the ST currency is 40.